The main menu's fade-in and fade-out routines carry small bits of clutter that make the compiler and IDE noisy. Each button loop fetches the button's RectTransform but never uses it, which produces unused-variable warnings. The title-word stagger delays also wrap integer expressions in explicit casts to float even though the arithmetic already yields a float. I want these routines tidied so they read cleanly and build without these warnings. The menu animations must behave exactly as they do now: the same fades, easing and stagger timing.

Both button loops in MainMenuUI, the fade-in one and the fade-out one, take a Button from _buttons and then get its Image, its RectTransform and a child TextMeshProUGUI. The Image and the text are used to drive the LeanTween colour fades. As far as I can tell, buttonRectTransform is never read in either loop. It costs a GetComponent call on every iteration and raises an unused-local warning. Before I delete it I'll quickly check that no later code in those loops uses it. If nothing does, dropping it changes no behaviour.

The word-stagger calls pass (float)i * TitleTextStaggerDelay or (float)(i - 1) * TitleTextStaggerDelay to setDelay. TitleTextStaggerDelay is probably a float field. If it is, C# already promotes the int operand before multiplying, so the cast is redundant and the product is identical. I'll confirm its declared type first. If it turned out to be an int, removing the cast would still compile, but the value would come from integer multiplication, which could change the delay. Under the float assumption, a delay of zero for index zero and every later stagger stay exactly as they are.

I'm leaving the two near-identical branches in the fade-out word loop alone, the one for i == _words.Length and the else branch. Merging them would be a separate refactor that could shift behaviour, and this task is purely cosmetic. Nothing else needs to change. There's no logic to unit-test here. The check is that the project builds without those warnings and that a manual pass through the menu shows the same fade and stagger timing as before.